Saving a salary change misbehaves for employees with no earlier salary period, and editing an employee can crash when the filtered list comes back empty. The employee tree also gets duplicate nodes. Saves should work cleanly for first entries, and each employee should appear once.

Three separate faults share one file. After inserting the new Qluong row, the code checks obj.QluongID > 0 before closing the previous period. But obj is the row just inserted, so that check probably always passes. It tries to end-date a previous row even for an employee who has none. The check should be on objOld, the earlier period. Then the block that sets the old row's end to the day before the new start only runs when a previous period really exists.

In the update path, tlSoYeu is filtered by shcc and index 0 is assigned blindly. If the filter matches nothing, that assignment throws, so I guard it with a Count check. RemoveFilter still runs either way. The tree check calls Nodes.Find with obj.Shcc, but nodes are named with obj.Shcc_ht, so the lookup never matches and duplicate nodes get added. I search on Shcc_ht instead. Tests should cover an employee's first salary entry, updating a row missing from the list, and adding the same employee twice.